The suit card portraits in the employee preview are rendered at a fixed texture size, regardless of how large the card's icon appears on screen or how the UI canvas is scaled. They look soft on high-resolution or scaled-up displays. The render resolution should match the icon's actual on-screen size.

Right now the suit card picture is a RenderTexture of half PreviewTextureSide per edge, with a 24-bit depth buffer. The employee preview camera renders the figure into it. That size has nothing to do with the slot's icon. When the icon's rect is tall, or the canvas scaleFactor is above 1, the texture gets upscaled and looks blurry. When the icon is small, memory is wasted. The fix is to derive the side length from the icon's rectTransform rect height, multiplied by the scale factor of the root Canvas.

I'll put that calculation in a small helper, PlayerPreviewFraming.SuitCardPictureSide, rather than inline, so it can be tested on its own. The helper has to handle a missing icon (height 0) and a missing _root or Canvas (scale 1). It probably should clamp to a sensible minimum and maximum so the texture is never zero-sized or huge. Tests should cover those fallbacks, that the result scales with height times scale factor, and that the clamping holds.